A transducer's stored calibration is ignored when the output level is worked out. If the calibration holds a per-ear correction for a signal and frequency, that ear's output should be raised or lowered by it. Without this, calibrated headphones play at the wrong level.

CalculateTargetOffset currently returns only the RETSPL of the transducer for the signal type and frequency. It uses the standard-specific overload, with the coupler id, when m_standard is set, and passes through 0 for SPL and absolute levels. The earside parameter, spelled earsdie, is passed in but never used. So a calibration on the transducer has no effect, even one that differs between left and right.

I mean to look up the delta with transducer.Calibration?.TryGetLevel(earsdie, signal, f) and add it to whichever RETSPL branch applies. A missing calibration, or no entry for that ear, signal and frequency, falls back to 0. Doing it in this method means every caller that already asks for the offset gets the correction without any other change. The early return for SPL and absolute levels stays ahead of the lookup, so those are still put out unchanged. I'll also update the doc comment.

A test should give the TDH39 a right-ear tone delta of 2.5 at 1 kHz and set both channels to level 40. It should then check that the left output is 47 and the right is 49.5.